The test accessor wrappers that invoke private members of the PigeonCms managers and entities name their reflection arrays inconsistently and meaninglessly: c1/p1 in one place, p/v in another, temp0/temp1 elsewhere. That makes them hard to read and compare. The arrays should get clear, uniform names everywhere, with no change in behaviour.

Every accessor method follows the same pattern. It builds a Type array that selects the overload by declared parameter types and an object array that holds the argument values. Both go to m_privateObject.Invoke, and any returned result is cast. Only the local names vary between files. In GetByFilter for TicketItem they are c1 and p1, and c1 oddly holds types while p1 holds values. Elsewhere they are p and v, or numbered temps. I plan to call them paramTypes and paramValues everywhere. That says what each array holds, and the same scheme fits getters, setters and methods alike. Each array is local to its accessor, so reusing the names across members does not clash.

This is a rename only. The typeof entries, the order of values, the member name strings and the casts all stay the same, so overload selection is unchanged, including for a null filter or sort. The comments explaining that behaviour stay where they are. Existing tests that go through these accessors should pass unchanged. I still need to sweep the remaining accessor files so that no old-style names are left behind.